Deleting price rules currently marks every selected rule as deleted (state 3) no matter what state it is in, and clears its priority entries. Only rules in state 2 should be deletable through this action. Rules in any other state should keep their state and their priority rows, so that a mixed selection does not wipe rules it should not touch.

Right now the batch SQL sets state = 3, DeletedDate and Vitiator on every ID that dbo.f_split returns from @PriceRuleIDs. It then deletes the matching Bas_PriceRule_Priority rows for those same IDs. Nothing checks the rule's current state, so a rule in any other state gets deleted just because it was in the list. The fix is to add AND state = 2 to the UPDATE. The priority DELETE also has to follow, because if it keeps keying off the raw ID list, it still strips priorities from rules the UPDATE skipped.

For the DELETE, I pick the IDs from bas_PriceRule where state = 3 and the ID is in the split list. Both statements run in one batch and one transaction, so the rows just updated are visible to the DELETE. One edge case: a rule that was already in state 3 also matches, but its priority rows are probably gone already, so that does no harm. A test should pass a mixed list of state-2 and other-state IDs. It should check that only the state-2 rules become state 3 and lose their priority rows, and that the other rules keep their state, dates and priorities.